The XinJue promote request and its reply are wired up with bare numeric opcodes, 65001 and 65002. These are easy to mistype and hard to trace back to their message types. Each send and each reply read should name its message through the shared protocol opcode definitions, as the other network calls are being changed to do.

The send path passes the literal 65001 to NetManager.Instance.SendHttp with the CS promote body. OnSendHttpStarUp then casts receiveData.GetPacketBody(65002) to SCXinJuePromote. If either number drifts from the protocol table, the mistake only shows up at runtime as a bad cast or a null body. It does not show up at compile time. The rest of the project is moving the same calls onto OpDefine entries, so I will replace both literals here with OpDefine.CSXinJuePromote and OpDefine.SCXinJuePromote. I will not add constants local to this file. That keeps a single source for opcodes. The other SendHttp arguments and the reply handling stay exactly as they are.

The comment above the send call still cites 65001 and 65002. It can stay as a cross-reference, but it now repeats the numbers. I still need to check that OpDefine resolves in this file's namespace, the way other files use it unqualified, and that both entries have those same values. A quick check should confirm that the promote round trip still decodes an SCXinJuePromote.